The team window lists members in the wrong slots. The user's own slot is also wrong, so his own head offers the leader's kick and hand-over buttons. Tests are needed that join a team of three and check the list and the buttons. Shared team-setup helpers should be reused rather than duplicated.

CTeamFlag.Init takes leader_id and my_id from the team flag notice and casts them straight to byte as slot indices. The server sends role ids there, though, and TeamManager puts each role into a slot of its own: a new role takes the last free one. So the stored leader and user slots do not match the slots the members are drawn in. I will map both ids through TeamManager.GetIndexByRoleId. I keep the byte fields rather than reworking how the window reads them, since the fix belongs where the notice is read. One open question is whether GetIndexByRoleId answers sensibly when the flag notice arrives before the member data. That still needs a look.

For tests I am starting a new team/chat test class. The helpers InTeam, Member and OutOfTheTeam already live in Jobs_Social_Tests as private statics. I am making them internal so the new class can call them instead of copying them. A test should deliver roles 1, 2 and 3 and check that the names fill t0 to t3 as Bob, Ann, Hero and empty. It should then check that the user's own head shows the disband and leave buttons (b3, b4) and hides b5 and b6. OutOfTheTeam restores the state afterwards.